The HashSha256 string extension creates a SHA256 hasher on every call and never releases it. Repeated hashing therefore leaves disposable crypto objects for the finalizer to clean up. Each call should release its hasher once it finishes, and the hash output must stay exactly the same.

Right now HashSha256 calls SHA256.Create(), encodes the input (plus Salt when useSalt is true) as UTF-8 bytes, computes the hash and passes it to GetStringFromHash. The SHA256 instance is never disposed. It implements IDisposable, and on some platforms it holds native handles, so every call leaves an object behind until the finalizer gets to it. The fix is to wrap the instance in a using block and return from inside it. Disposal then happens after ComputeHash and before the method exits, and also when encoding or hashing throws. I could cache a single static instance instead, but SHA256 instances are not thread-safe and this extension method can be called from anywhere, so one instance per call is the simpler choice.

Nothing about the output changes, since the bytes and the formatting stay the same. A test should check that the known SHA-256 of a fixed string comes back unchanged, both with and without salt.